The site-category form code has redundant initial values on several local variables. `fill_site_c` creates a throwaway `DataTable` that is immediately overwritten. The `found` and `isend` locals start out as `null` or `""`, and every path overwrites that value before it is read. This noise obscures the real data flow and triggers "unnecessary assignment" analyzer warnings. Tidy it up without changing behaviour.

In `fill_site_c`, `tb` is set to a new empty `DataTable` and then reassigned on the next line to the result of `Form2.Default.runsqltb(...)`. The empty table is never used, so I can declare and assign `tb` in one statement. In the add and delete handlers, `found` starts as `null`, and the very next statement assigns it from `Convert.ToString(Form2.Default.runsql2(...))`. The same goes for `isend` in the add and modify paths: it is initialised to `""`, and then the `ComboBox1.Text == "禁用"` branch sets it to "0". I still need to confirm that the matching else branch also sets it before use, because C# definite-assignment rules will reject the code if any path reads `isend` unassigned.

I keep `found` as a separate declaration and do not fold it into its first assignment. The comments sit between the declaration and the query, and later checks probably reassign `found`, so a plain declaration keeps the structure readable. This is a cleanup only. The SQL strings, `sqlstr` quoting, messages and control flow all stay untouched. The compiler is the real check here: it must accept the uninitialised declarations. A quick manual pass over add, modify and delete, plus a reload of the category buttons, should behave exactly as before.